Under a culture that writes numbers with a comma decimal separator, such as German, the comparison and mod converters misread or fail on parameters like "0.5". Parameter strings written in XAML should be read the same way on every machine, whatever the user's regional settings.

Both converters split the converter parameter and parse the comparison value in split[1] with a plain double.Parse. In the first converter, when there are more than three fields and split[2] is "mod", the divisor in split[3] is parsed the same way. That call uses the current culture. Under de-DE, "2.5" is read with the dot as a group separator, so it becomes 25 rather than 2.5, and other values may throw. The parameter text comes from markup and is fixed when it is written, so its format should not depend on where the app runs. I will pass CultureInfo.InvariantCulture to these three parses. This matches the way the XML attribute reader is being changed to read the invariant form.

The comment about a non-numeric second field throwing still holds. I am keeping the default number styles and not adding thousands handling. A test should set CurrentCulture to de-DE, feed parameters with dot decimals, check the comparison and the mod result, and then restore the original culture.